Serializing a Chatv2Request that leaves k, p, max_tokens, seed or temperature unset still sends those fields as zero. The API reads them as real choices, for example zero max tokens or a temperature of zero, instead of applying its own defaults. Unset parameters should be left out of the JSON. Callers must still be able to send an explicit zero seed or temperature on purpose.

Right now K, P and MaxTokens are plain value types with no ignore rule, and Seed and Temperature are non-nullable int and float. The serializer cannot tell "never set" from "set to 0", so every request carries k, p, max_tokens, seed and temperature, usually as 0. I want two different fixes. For K, P and MaxTokens, a zero is probably never what a caller means, so I mark them with JsonIgnore set to WhenWritingDefault and leave their types alone. For Seed and Temperature, zero is a normal value. Temperature 0 means greedy sampling, and seed 0 is a valid seed, so WhenWritingDefault would quietly drop a real choice. Making them int? and float? keeps "unset" (null) apart from an explicit 0.

The source-generated metadata for Chatv2Request has to match. Its property infos for Temperature and Seed need float? and int? as their types, and those for K, P and MaxTokens need IgnoreCondition set to WhenWritingDefault. I still need to check whether the serializer options already skip null values. If they don't, a null Seed or Temperature would go out as an explicit null. A test should serialize a default request and assert that k, p, max_tokens, seed and temperature are all absent. It should also check that Temperature = 0 and Seed = 0 are written as 0, and that deserializing JSON without these keys leaves Seed and Temperature null.